Several host files in the player app carry using directives for namespaces they no longer use. Examples are the license acquirer, base player, download event, storage manager and host controls namespaces. The clutter hides each file's real dependencies and makes the code harder to read. The unused imports should go, with no change in behaviour.

This file imports Zaldalin.Solsavan.DownloadManager.xFetcher.Events, Media.BasePlayer, Media.LicenseAcquirer, the Media.License.Events, Exceptions and License namespaces, StorageManager, and Zaldalin.Lanbevik.Playerapp.Host.Controls. As far as I can tell, none of their types are still referenced here, so the directives are probably leftovers from earlier features. Before dropping each one I still need to check the file body for any type that resolves only through that namespace. A missed one would surface as a compile error, not as a runtime change. I am keeping the plain DownloadManager, CustomTreeView, PopupWindow and Logger imports because they look live.

The same cleanup applies to the sibling host files, which carry similar stale imports. In one of them a DownloadableContent import becomes a using static directive, so that one needs a closer look than a simple deletion. I also notice a duplicated System.Windows.Input directive. I'll leave it alone so this pass stays limited to unused namespaces. Nothing here needs a new test. The check is that the solution still builds cleanly and the existing tests still pass.